The unsupported-operation overrides of put and get in IntFloatMap each copy a fixed message into a throwaway local and then throw it. This is clutter that similar stubs elsewhere share. The methods should throw the same exception with the same text, written plainly, so the code is easier to read.

Right now put(int, object) and get(int) in IntFloatMap each assign "IntFloatMap doesn't map ints to objects" to a local called message. The next statement passes that local to java.lang.UnsupportedOperationException and throws it. The local is never used again and does nothing. It is the same one-shot temporary pattern as the single-use bool flag locals in the form-field code, which also need inlining. I am passing the literal straight into the constructor and leaving the exception type, the text, the attributes and the signatures exactly as they are. That way callers and anything matching on the message see no difference. I'm not switching to a shared constant, because each class has its own wording.

The IntIntMap, SingleByteEncoding and page stubs repeat this pattern, so the same tidy-up applies to them. Any test only needs to check that both methods still throw UnsupportedOperationException with the unchanged message.